The evidence record that feeds the rule search labels its tuple keys as a job id and a parameter key. The lookups built from it actually hold a document type and a field name, and the third element of each field entry is the field's kind, not a value. Code that reads this evidence uses yet other names: Type, DocumentType and Label. I want one naming everywhere, Type, Field and Kind, so the names say what the data is and the call sites agree with the record.

BarrageEvidence declares InForce, Examples, Stamps and Confirmed as dictionaries keyed by a tuple named (JobId, ParameterKey). It declares Fields as a list of (JobId, Field, Value). The code that consumes this evidence reads these tuples by other names. It filters Fields on item.Type and item.Field and takes .Label as the kind passed to RuleSearch.Barrage. It reads key.Type on Examples, and the split reads pair.Key.DocumentType. Tuple element names exist only at compile time, so these readers and the record disagree, and the code probably doesn't build as it stands.

I could rename the readers to match JobId and ParameterKey instead. But those names misdescribe what the keys hold. The keys pair a document type with a field, and the split treats the first element as a document type. So I'll use Type and Field for every key, and Type, Field and Kind for the Fields entries. Kind matches how the per-field lookup already names that element. The readers in the other partial files need to move to item.Kind, pair.Key.Type and item.Key.Type at the same time.

The empty default dictionaries are built with unnamed (string, string) keys. That stays compatible because element names don't affect type identity, and there is no runtime change. The doc comments on Stamps and Confirmed still say "(Job, parameter key)" and "(Job, field)" and probably deserve a look. A test should pin that the kind handed to Barrage comes from the Fields entry whose Type and Field match the example key.